The UI tests for the PN tab stop at the basic actions. Nothing checks the PN details window or the other windows opened from a selected PN. These are attaching an existing or new MPN with its quantity, refusing a duplicate, detaching or deleting MPNs, copying a checked datasheet to the case, listing associated PCBAs in detailed and condensed form, and adding or removing mating PNs. I want UI-level tests that drive these windows the way a user does. They should check the database effects and workflow logging, so regressions in these flows get caught.

Right now the PN test class covers actions on the PN tab itself, such as copying the case to the clipboard. Everything behind "View PN/MPNs (DClic)", "Associated PCBAs" and "Mates With..." is untested. Those windows hold a lot of logic with visible database effects. Attaching an MPN writes a PartNumberAssembly row with a quantity. It changes the PN's Multi-Source Status and WorkflowStatus, and it adds a LogWorkflow entry. Detaching either keeps the orphaned MPN or deletes it. So I want one test per window, each written against what lands in the tables.

The test helpers need work first, because these windows hold more than one DataGridView. Select and Rows currently take an index into the list of grids. That is fragile and hard to read from a test. I'll have Select pick the first grid that has the column and a row with the value. Rows will take an optional column name to pick the grid. Main will close leftover windows each time it is fetched, so a failing test doesn't leave a details window behind for the next one. Tab will then read s_Main directly so it doesn't close the window it is being used from. CloseWindows has to close forms in reverse order and clear DataChanged on AddInDataBase, so no unsaved-changes prompt blocks the run. Then it pumps events.

A small OpenDetails helper will filter, select and open the details window for a PN, since three tests need it. For attaching, the MPN comes from the selection on the MPN tab. So the test selects it there, answers the confirmation and the quantity prompt, and clicks "Attach MPN". I'll pin the quantity 4, Multi-Source Status 1, WorkflowStatus moving from 3 to 4, and a LogWorkflow row with NextStatus 1. A second attach of the same MPN must leave the count at one. For "Delete Attached", answering No must only detach. The MPN row stays and a NextStatus 5 log entry appears. "Delete all MPNs" answered Yes must remove the MPN itself and set Multi-Source Status to 5.

Attaching a new MPN goes through AddInDataBase. The edge case there is the quantity box. It is a plain TextBox defaulting to "1", not inside a SmartTextBox. I'll set it to 2 and check that both the assembly quantity and the MPN's status columns are stored.

For the datasheet copy, the point is that only existing files are offered. I'll give the MPN a real PDF1 and a PDF2 pointing to a missing file. The CheckListMessage should list only the PDF1 entry. After OK, the case R0603 should carry that path.

For associated PCBAs, four BOM rows on one board should show four rows. Condensed mode should merge them into "R1, R2, R3, R7", and switching back gives four again. Opening a row should show that PCB in AddInDataBase. For mates, an unknown PN must be refused and store nothing. A real one gets stored and listed, and it shows from the other PN's side too. Deleting it empties MatesWith. Each test ends with CloseWindows so the next one starts clean.